When the game host restarts inside the same process, the energy manager and the ad manager should come back up exactly as they would in a fresh process, including running their one-time initialization again. Today this relies on a brittle reflection workaround. It matters because restarts (e.g. in tests) must not leak old state.

Right now the restart path calls `ResetProcessStatics(typeof(EnergyManager), typeof(CGAdManager))` after `EngineLoop.Reset`. That helper uses reflection to overwrite every non-literal, non-readonly static field with its default value, then invokes the type initializer by hand. This is fragile. Readonly statics are skipped, so any state kept in them survives the restart. Calling a static constructor manually reruns side effects the runtime never expected to run twice. Any new static field is silently caught up in this blanket reset, whether or not that is correct. It also hides from each class that it can be reinitialized at all.

I would rather each manager own its reset explicitly, probably through a reset hook reached from `ResetGameStatics`. That code lives in other files and still needs a look. Once that exists, I drop the reflection helper and its call, so `GameHost` no longer knows these classes' internals. A test should start the host, use energy and ads, restart it, and check that both managers are back in their fresh-process state and that their one-time initialization runs again exactly once.